The modify-order screen still speaks the old order/position model: its constructor, its static helpers and its permission check take the legacy base class and position interface and call the old account-filter evaluator. The panels and position grids that open this screen, or pass it lists, are moving to the consolidated order/position types and the trade-allowance checks. This screen must follow, or those callers stop compiling and the two sides drift. Opening, confirming, cancelling SL/TP and permission checks must behave exactly as today, for positions and orders alike, by id or by group.

Today the modify screen is typed against BaseOrderPosition and IPosition. The constructor takes a BaseOrderPosition, tries `as IPosition`, and builds a ModifyOrderPanel3 for a position; otherwise it treats the object as an Order. OpenModifyScreen computes the id to deduplicate screens from either GetGroupId or GetOrderID on a cast to BaseOrderPosition. BuildConfirmationParams, GetSltpAllowed, ConfirmSltpChange and CancelSltpOrder all take or cast to those same two types, and the permission check for positions goes through AccountFilterEvaluator.CanModifyPosition.

The need comes from the callers. ModifyOrderPanel now takes an OrderTypes.PositionBase, checks `is OrderTypes.Position2`, and uses TradeHistory.TradeAllowance for power-of-attorney and product-type checks. The positions panel builds a List<OrderTypes.PositionBase> for the quick SL/TP confirmation and its CanClosePosition takes an OrderTypes.Position2. Those lists and objects are handed straight to ConfirmSltpChange, OpenModifyScreen and friends, so this screen has to accept the same types, or the calls no longer match.

I'm doing a straight one-for-one substitution rather than adding overloads or adapters. Overloads that keep the old BaseOrderPosition signatures alongside would let callers mix models, and the position/order dispatch would have to be duplicated in each. Converting at the boundary would mean wrapping objects that are already the right type. So every BaseOrderPosition becomes OrderTypes.PositionBase, every IPosition becomes OrderTypes.Position2, and AccountFilterEvaluator.CanModifyPosition becomes TradeHistory.TradeAllowance.CanModifyPosition. The casts inside GetSltpAllowed, BuildConfirmationParams and CancelSltpOrder keep their shape and just name the new base type; the explicit casts in OpenModifyScreen are now redundant, since the parameter already has that type, but they are harmless and I'll leave the expressions as they are.

The edge cases sit in the type tests. The constructor and BuildConfirmationParams rely on `as OrderTypes.Position2` returning null for anything that is not a position, and then fall back to Order (the constructor by a cast that throws, BuildConfirmationParams by `as Order`); that only holds if Order is probably a PositionBase but never a Position2, which I should confirm in the type hierarchy. CancelSltpOrder casts the SL/TP Order to OrderTypes.PositionBase to reach DataCache, so Order must derive from it. GetSltpAllowed casts a Position2 to PositionBase, so Position2 must derive from PositionBase too; BuildConfirmationParams relies on the same when it calls IsLong. A null order in OpenModifyScreen still leaves the id empty, and ConfirmSltpChange still reads list[0] for a single item, so those paths are untouched.

Beyond this file, the rest of the migration has to land together: Utils.CreateModifyActionData, ModifyOrderPanel.BuildSltpParams and ModifyOrderPanel3's constructor need to accept the new types, and TradeHistory.TradeAllowance must expose CanModifyPosition with a Position2 parameter. Some comments here still mention IPosition and the old base class by name; they are descriptive only, but worth a look so they don't mislead.

A test should pin down that opening the screen for a position yields the position panel and for an order yields the order panel; that OpenModifyScreen with isByGroup keys on the group id and otherwise on the order id, and a second request brings the existing screen forward; that ConfirmSltpChange on a single position uses the "ModifyPosition" message and title; that CancelSltpOrder with type 2 targets the stop-loss order and any other value the take-profit, doing nothing when that order is missing; and that the modify permission for a position still combines the trade-allowance check with the "screen.modifyOrder.modifyPosition" hidden flag.